The two- and four-neighbour smoothing filters leave too many samples unsmoothed at each end of the series. Only the first and last sample (or the first and last two, for the five-point filter) should stay raw. Every other point should be averaged so the plotted curve is smoothed up to its edges.

In case 2, `filtro` is clearly 2, since the three-point sum is divided by `filtro + 1`. The loop runs from `filtro` to `yData.Length - filtro`, so index 1 and index Length−2 are skipped even though the three-point window fits there. The comment already says only the first and last sample stay raw. In case 4, `filtro` is 4 and the loop skips four samples at each end, although the five-point window only needs two. The cause is that the loop bound uses the filter's divisor-related value, not the window's half-width.

I will set the bounds to 1 and Length−1 for case 2, and to 2 and Length−2 for case 4. These literal values match the literal offsets each case body uses. I could write them as `filtro / 2`, but that ties the bound to the same parameter that caused the mix-up. I will also correct the case 4 comment.

Short arrays are handled: the loop simply does not run. The untouched ends still need a check that `yData` starts as a copy of `yDataRef`. A test should use a known series and check two things: index 1 is averaged for filter 2, and indices 2 and 3 are averaged for filter 4. The outermost samples should stay unchanged.